The TDBase static helper class that the game uses for geometry and randomness is called `Cleanbox`. That name says nothing about what the class does: point-in-polygon checks, rectangle and range checks, segment intersection and random numbers. Anyone reading Starcatcher code like `Cleanbox.InRange(...)` has to look it up to know it is plain maths. Rename the class to `MathHelper` so that call sites read clearly, and update every caller. Behaviour must not change, and the library tests should check the same geometry rules under the new name.

Today TDBase exposes a static class `Cleanbox` that holds unrelated-sounding but purely mathematical helpers. These include `PointInPoly`, two overloads of `Within` (vector corners and raw coordinates), `InRange`, `Intersect_2DLines`, `Intersect_2DLinesPoint`, `RandomNo` and `RandomOffset2D`. Starcatcher calls it everywhere: star trails, polygon capture of stars, point spacing when drawing a line, villager hit-testing under the mouse, and the star placement and objective rolls in `World`. The problem is only the name. Nothing in `Cleanbox` hints at geometry or random numbers, so every call site is harder to read than it needs to be.

I will rename the class itself and not add a forwarding `MathHelper` wrapper or keep `Cleanbox` as an obsolete alias. A wrapper would leave two names for one thing and keep the confusing one alive. The library and the game are built together, so a straight rename with all callers updated is cheap and leaves one clear name. Method names stay as they are, including the underscore style of `Intersect_2DLines`. Renaming those at the same time would widen the change and mix two concerns.

The main risk is a name clash. `MathHelper` is a common class name, so any file that imports another namespace with its own `MathHelper` could become ambiguous. I still need to check the `using` lines in the game files. If a clash turns up, I would probably qualify it as `TDBase.MathHelper` in that file rather than pick a weaker name. Beyond that, a rename cannot change behaviour, as long as I catch every reference, including the ones in files I am not editing for other reasons. The compiler will point out any I miss.

Every Starcatcher file that calls `Cleanbox.` has to switch to `MathHelper.`. The TDBase test class also needs updating: its summary comment, the test method name `CleanboxGeometry`, and every assertion that calls the class. The other tests in that file, for the screen stack and UI routing, stay as they are.

The test should keep pinning down the exact same rules, now through the new name. A point inside a square polygon is inside, and a point outside is not. A two-point "polygon" never contains anything. `Within` counts a point on the edge, so (10,0) is inside the (0,0)–(10,10) box, while (5,11) and the coordinate overload with x = -1 are outside. `InRange` is strict: (3,3) is within 5 of the origin, but (3,4), at distance exactly 5, is not. The diagonals of the square cross, while parallel segments and segments that only touch at an endpoint do not. The crossing point is (5,5) within three decimal places, and segments that do not reach each other return `Vector2.Empty`. Keeping these assertions the same is what shows the rename changed nothing.